Window tests each repeat the same setup: reset and master data, building the main window, showing it, and closing it in a Finally. Some skip the main window and open forms directly, which is not how users reach them. Tests should open windows through the main menu and share a single cleanup.

Right now StartTests has its own constructor that calls Reset and MasterData. EachMenuEntryOpensItsWindow builds a MainWindow, sets CustomModule.F, shows it, clicks each menu item with DoEvents, and closes it in Try/Finally. The group-navigation test does `New Lib6.FA_ITE_FA_GRO` and shows it with no main window, so it skips whatever the menu path sets up, probably including CustomModule.F. I'll put this in a MustInherit base class. Its constructor does Reset and MasterData. Its Dispose closes Main, and xUnit calls that after each test, so the Try/Finally blocks can go.

The generic Open takes a selector for the menu item. It creates the main window lazily, only once per test, then calls PerformClick and DoEvents. It returns the last MDI child of the requested type, so opening the same window twice gives back the newest one. A helper that picks the menu item by name would lose compile-time checking, so I'm using a selector. StartTests then inherits the base and calls Open. Dispose must do nothing if the test never opened a window. The tests should still check the order of child names and that Messages is empty.